Editing a captured signature by stroke and point number misbehaves at the edges. RemovePoint lets a stroke or point number of 0 through, and it then fails with a plain index error instead of the library's out-of-range exception. Replace refuses the last stroke and the last point of any stroke, even though they exist. Both methods should accept every valid 1-based position and reject everything else the same way.

Both methods take 1-based stroke and point numbers and index with stroke - 1 and pointNumber - 1. RemovePoint's guards reject values below 0, not below 1. So a stroke of 0 reaches this.signature[-1], and a point number of 0 reaches RemoveAt(-1). Either way the caller gets an ArgumentOutOfRangeException rather than STValueOutOfRangeException. Replace has the lower bound right but uses >= against Count for both stroke and point. That turns the final stroke and the final point of each stroke into "out of range" errors. I am making both methods use the same inclusive range, 1 through Count, with strict < 1 and > Count checks. I am also replacing the stale comments that described the defects with a short note that the arguments are 1-based.

A test should pin down the boundaries for each method. Stroke 0 and point 0 must throw STValueOutOfRangeException. Count + 1 must throw the same exception. Stroke = Count and point = Count must succeed: Replace should update the last point and RemovePoint should drop it. Since only the guards and their comments change, the rest of both method bodies stays as it is. Other methods that take 1-based positions probably deserve the same review, but I am leaving them alone here.